The shared helper in DataTableUtils that builds the message table layout is still called CreatePVSDataTable, and that name no longer fits the project's naming. The helper is being renamed, so XmlPlog no longer builds against it. Every place in XmlPlog that sets up a message table has to use the renamed helper: the constructor's two tables, plog saving, the filtered rewrite and the suppress-file export. The column-order comment must point at the new name too. Behaviour must stay exactly the same: same columns, same order, same filtering and same output files.

XmlPlog calls DataTableUtils.CreatePVSDataTable every time it needs a message table with the standard columns. It does this for _allMessages and _supressOnly in the constructor, each with its own metadata table and default view. It also does it for the temporary table in SavePlog, for the table filled with rows where "(Retired) <> true" when some rows are not completely suppressed, and for shortTable, which collects rows where "(Retired) = true" for the suppress file. With the helper renamed to CreateEVBENORDataTable in DataTableUtils, each of these calls has to follow, or the class stops compiling.

I treat this as a straight rename at every call site. I keep the arguments as they are: the target table, then either the solution-path or false-alarm metadata table or null, then that table's DefaultView. I don't wrap the old name or keep a forwarding alias. The change is mechanical, and an alias would leave two names for the same layout. I also leave the rest of the logic alone: the Retired reset in SavePlog, the Select filters, CopyToDataTable with LoadOption.OverwriteChanges, and the DataSet assembly.

One thing needs more than a compiler fix. The loop that reads columns by position treats index 8 as the false-alarm flag, 1 as the level and 3 as the error code. Its comment names the builder as the source of that order, so I update the comment to the new name. Otherwise it points readers at a method that no longer exists. The positional reads only stay correct if the renamed helper keeps the same column order. I should look at DataTableUtils to confirm the rename changed nothing else. Other callers of the old name elsewhere in the project probably need the same update, and a project-wide search will find them.

For testing, I want to check that a table built by the renamed helper has the expected columns in the expected order, with positions 1, 3 and 8 in particular. I also want a round trip through SavePlog and the retired-row export that gives the same files as before. That shows the rename changed no behaviour.